The time-series grid report in Idea.Results.StatMonitoringTimeSeriesResult has event handlers still named TrendAnalysisGridReport_DataInitialize and TrendAnalysisGridReport_FetchData, apparently left from the trend-analysis report. Its column-layout loop also keeps a single column in a variable called "columns". These names mislead anyone reading or debugging this report into thinking it is the trend-analysis one, or that the variable holds a collection. The handlers and that variable should be named for what they are, consistent with the naming cleanup in the sibling result reports. The report's layout and row fetching must behave exactly as they do now.

In the time-series report, the DataInitialize handler sets up the header and field controls. It takes the first entry of m_Columns into a local DataGridViewColumn named "columns". It then loops i from 0 to m_ColumnCount, using fWidthPerCol and fStartPos to set each header's text, width and left position. At the end of each pass it reassigns that variable to m_Columns[i + 1]. The FetchData handler walks m_Rows using m_nRow. Both handlers carry the TrendAnalysisGridReport_ prefix, even though the namespace is StatMonitoringTimeSeriesResult. The plural "columns" holds exactly one column at a time. Nothing is broken, but the names point a reader at the wrong report and the wrong kind of value.

I'm renaming the two handlers to TimeSeriesGridReport_DataInitialize and TimeSeriesGridReport_FetchData, and the loop variable to "column". The singular name matches how the same loop reads in the trend-analysis report, which is getting its own naming cleanup (nWidth2/nLeft2 become fWidthPerCol/fStartPos). The handlers are private and are hooked up only in the designer-style initialization block, through the FetchData and DataInitialize subscriptions. I have to update those two delegate constructions in the same edit, or the file won't compile. I should also search the project for any other reference to the old names, for example reflection or a partial class, though I'd expect none.

I'm deliberately leaving behaviour alone. The loop still reads m_Columns[i + 1] after the last column. The comment about more than two printed columns failing still describes the same limits. Changing either would be a separate fix and shouldn't ride on a rename. There's no logic change to pin down with a new test. The check is that the project builds, and that the report still renders the same headers, widths and rows as before. A snapshot-style render of one time-series result, if one exists, would confirm that.